When the pet leaves droppings, the game spawns the sprite and resets the poop meter, but nothing records that the pet's area got dirtier. Other game logic that depends on how dirty things are never learns about the new mess. Each dropping should count toward the dirtiness tally, whichever of the three pets produced it.

Right now fazCoco checks one PlayerPrefs float per pet: "coco" (the first branch, whose condition is not visible), "coco1" when main.digimonNum is 1, and "coco2" when it is 2. When the relevant value reaches 100 or more, it can play a sound if the "Som" preference is 1. It then instantiates the coco prefab one unit further back on z, behind the pet sprite, and sets that meter to 0. The spawn is purely visual. The shared counter main.sujeira, which probably tracks dirt, is never touched, so whatever reads it never sees the new dropping.

I'll increment main.sujeira in each of the three branches, right after the reset. Each branch is guarded by its own threshold, and the reset means the branch can't fire again until the meter refills, so one increment per spawn is correct. I could derive dirt by counting coco instances in the scene instead, but the game already keeps a counter, so updating it at spawn time is simpler. Cleaning code probably needs to decrement sujeira, and whether the counter is persisted still needs a look. A test should cross the threshold for each pet and check that sujeira rises by exactly one per dropping.